Tidy up small redundancies in the certificate lookup code of ServiceApp. There is a stray double semicolon after the return in LimpiaResponsable, and a string array element is needlessly converted with ToString() before it is normalized. Behavior should stay the same; the code should just read cleaner.

LimpiaResponsable trims the responsible name, swaps spaces for underscores, strips a few accented vowels and lowercases the result. Its return statement ends with an extra empty statement (";;"). That compiles but looks like a slip. GetCertificadoRoot passes strElementosRoot[1].ToString() into it, but the element is already a string, so the call adds nothing. The InstaladorCertificados copy of GetCertificadoRoot has the same ToString(), so I am cleaning both together to keep the two projects consistent.

One edge case matters. If strElementosRoot[1] is null, ToString() used to throw right at the call site. Now it throws inside LimpiaResponsable at Trim() instead. It still fails the same way, only one frame deeper, which is acceptable here. A test only needs to confirm that a known responsible value, say one with accents and spaces, still matches the same certificate by Responsable.